The behaviour-tree node that sorts a blackboard list of positions does nothing when it runs. It reads its BlackBoard component at init, but it never writes a sorted list, so trees that rely on it get no OutputList. It should read InputList and write the positions to OutputList in the chosen order. That order is by distance to CenterPosition, by weight for a scored list, or by weight descending and then distance ascending. Ascending should flip the first two orders. A scored input should stay scored. The node should report failure when it cannot do the job.

Right now the node only initialises. It takes the World and game object from the sequence component and caches the BlackBoardComponent as BB. Nothing implements Run, so the sort the node advertises never happens and OutputList is never produced. The sibling nodes that filter positions and check visibility are being given real Run bodies in the same effort, so this node needs the same. It should follow their pattern: set Failure up front, extract inputs with the cached knowledge references, write the output through TryToExtractOrCreateKnowledge, then set Success.

For the inputs I extract InputList and require it to implement IListLocalizable. I extract CenterPosition with TryToExtractPosition, and if any of that fails I leave the result at Failure. Weight exists only on a ListScoredPositionKnowledge, so if the list is not scored and iSortBy is anything other than distance, I fail. I do not silently fall back to distance. Rather than moving positions and scores in parallel arrays, I sort a list of indices. I use LINQ OrderBy/OrderByDescending with a distance key (DistanceSq to center, which is enough for ordering and avoids a square root) and a weight key (scored.Score). The combined mode is fixed at weight descending and then distance ascending, so Ascending does not apply to it. The same sorted index sequence then drives both the positions and the scores, which keeps each pair together.

For output, a scored input writes a ListScoredPositionKnowledge under OutputList with both Positions and Scores cleared and refilled. A plain input writes a ListPositionsKnowledge. I keep two separate cached fields, one per output type. The order of ties under LINQ is stable, so equal distances keep their input order. An empty input list still succeeds and writes an empty output, which seems right. I should probably check that TryToExtractOrCreateKnowledge behaves sensibly if OutputList already holds knowledge of the other type. That could happen if one tree feeds this node both scored and plain lists.

Tests should cover these cases:
- Distance sorting, ascending and descending, around a known center.
- Weight sorting on a scored list, where the scores must follow their positions.
- The combined mode, where equal weights are broken by nearer first.
- Failure when weight sorting is requested on an unscored list.
- Failure when CenterPosition or InputList is missing.
- A scored input yields scored output and a plain input yields plain output.